The serial Modbus function blocks evaluate rising-edge triggers and copy flags from the serial interface's new-data signal (xNDR) every cycle, plus an "empty receive" flag, apparently without anyone consuming the results. I want these leftover evaluations gone so the cyclic logic only does work that matters.

In the master block, each cycle clocks R_TRIG_SerialIF_NDR with udtSerialIF->xNDR, processes it, and copies xNDR into xSerialIF_NDR_int. Later, in the response path, it sets xEmpty from whether iRcvDataLength_int equals zero. The slave block similarly clocks R_TRIG_rcv with xNDR, right before it reads xNDR directly into xRsRcv and branches on that. As far as I can tell, the receive logic in both blocks works from the level of xNDR and the received length, not from these edges or copies. So they look like leftovers from an earlier design and only cost cycle time and confuse readers.

I remove the trigger calls, the copy and the xEmpty assignment, but keep xRsRcv, iRcvDataLength_int and the length-based function-code handling. Before that I still need to search the whole project for any reader of R_TRIG_SerialIF_NDR.Q, R_TRIG_rcv.Q, xSerialIF_NDR_int or xEmpty, including debug or visualisation use, and decide whether their declarations go too. A regression test should show that master request/response (including exception answers and the master timeout) and slave receive/response counting behave exactly as before.